At startup the Android app always loads the GNSS driver and connects the receiver saved as the last chosen device. That happens even when the user has set the positioning instrument to an external total station. In that case the total station is never connected, and the stakeout screens have no measurements to show. Startup should connect whichever instrument type is configured, so total-station stakeout works as soon as the app opens.

Today, after the services are wired up, StartGnss resolves IGnssInstrumentManager and calls StartDriver(DriverCategory.Gnss). If the driver starts and ConfigTags.ReceiverSelectedDevice holds a saved DevicePoco, it then connects that device by connection type and name. It never checks the configured instrument type, so a total-station setup gets a GNSS connection attempt. The fix is to ask IUtilService.GetInstrumentType() first. When that returns PositionInstrumentType.ExternalOptical, I use IOpticalInstrumentManager; otherwise I keep IGnssInstrumentManager. Both go through the common IInstrumentManager interface, so the start-driver, read-saved-device and connect sequence stays as it is rather than being written twice. The method then gets a neutral name, StartInstrument, and its summary changes to match. The same saved-device key works for both kinds of device. I keep passing DriverCategory.Gnss to the optical manager too. Whether the optical StartDriver honours or ignores that category still needs a look. The existing try/catch should also cover a failed IUtilService lookup.

A test should save an ExternalOptical instrument type, a station setup, a target height and a saved device such as a Bluetooth "TS1". It should then check that the app connects the total station and that the stakeout screens show values computed from the scene the test writes. It should also check that the values follow when the scene moves. Separately, the GNSS path should still connect the receiver when the instrument type is anything else.